Dial-out on the active session is currently only attempted when the main-position session is neither conference-pending nor established. That is backwards: calls should be dialed out only once the session is established and not conference-pending. In every other state the request should be dropped.

In InitiateDialoutOnActiveSession, I take the NetworkSession of SpotlightSessionInMainPosition and check its CurrentState. The guard currently proceeds only if the state differs from both CONFERENCE_PENDING and ESTABLISHED. So an established session, which is exactly the case where dialing out makes sense, silently drops the request. Meanwhile, states like idle or connecting fall through into the dial-out path. The comment documents this inverted behaviour, so both the condition and the comment are wrong.

The smallest fix is to flip the second comparison to equality with ESTABLISHED. The CONFERENCE_PENDING check then becomes logically redundant, but I keep it so the intent stays explicit. I also rewrite the comment to match. The unused session argument stays as it is. A test should pin down three things: an ESTABLISHED main-position session triggers the dial-out path, CONFERENCE_PENDING does not, and some other state is dropped too.